Two query tests for a Created date condition are copies of each other. One checks a half-typed time ("9") and the other an impossible time ("25:70"). Both expect the date to be taken on its own, with no errors shown and "3 rows" returned. Having the same body twice means every later edit has to be made in both places. I want a single test that covers both time inputs.

Today QueryConditionWithAHalfTypedTimeTakesItsDateAlone and QueryConditionTakesNoImpossibleTime each call RunServerQueryWithACondition with "Created" and "is greater than or equal to". Each sets the QueryControl_DateTime DateBox to yesterday and puts a string into TimeBox.Text. Each then asserts that ErrorsShown is empty and that lblCount under QueryResults reads "3 rows". The TimeBox text, "9" in one and "25:70" in the other, is the only difference. So they are really one behaviour: a time that cannot be used is ignored and the date is applied alone.

I'll merge them into one xUnit Theory with InlineData("9") and InlineData("25:70"), and pass the time in as a string parameter that feeds TimeBox.Text. I'll name it QueryConditionWithAHalfTypedOrImpossibleTimeTakesItsDateAlone so it covers both cases. Keeping two Facts that call a shared helper would also remove the duplication, but it keeps two names and adds an extra method. A Theory puts the list of inputs in one place, and the next bad time is just another InlineData line. The assertions stay exactly as they are. Each data row still shows up as its own test case, so a failure still points at the specific input. Anything that looks up the old test names, such as a filter, would need updating, and that still needs a look.